After the tablet is opened with Tab and put away, taking it out again can leave it hidden or ignoring clicks. In the test scene, a reopened tablet should appear and respond, so that clicking the date on the time tab opens the calendar.

The test scene built in Scenes wires the character's tablet camera through Replace. The character's tabletTransform, the point the tablet hangs on, is probably left at whatever the character prefab holds. It is not the manager's transform under the main camera. The first open probably works. After the put-away, though, the tablet is probably parented or positioned against a stale transform, so the second take-out leaves it inactive or off screen where clicks miss it. I plan to also replace tabletTransform with the manager's tabletTransform, so there is one anchor under the main camera. Patching the tablet's reparenting in the test would only hide the scene mismatch.

The test opens with Tab and waits until the tablet is opened and not moving. It closes with Tab and waits until it is closed and still. Then it goes to the time tab, asserts the Tablet object is activeInHierarchy, clicks the "Date" child of dateSelectionGroup, and checks that calendarBgPanel on calendarController is open. This covers visibility and input together. It needs the TimeTab helper to bring the tablet out again, which still needs a look.